The update-download helper in the UpgradeDownloadCommon.MyUtility namespace relies on an external Utility.Serialize library only for converting a Unix timestamp, returned by the server time endpoint, into a local DateTime. That dependency drags in an otherwise unneeded assembly and couples this common library to another project. The time lookup should keep returning the same local DateTime for a given timestamp, but the library should build and run without referencing Utility.Serialize at all.

Right now the method that fetches server time calls HttpGetter, parses the JSON with JObject, pulls data.timestamp out as a long, and hands it to TimeHelper.UTCToDateTimeS from Utility.Serialize. That call is the only reason the using directive for Utility.Serialize exists in this file. Everything else here already goes through Newtonsoft and the BCL. So the need is really about the dependency, not about wrong behavior.

Rather than pulling in some other shared helper, I'll put a private UTCToDateTimeS in this class. It takes the epoch as 1970-01-01 00:00:00, adds the seconds, and calls ToLocalTime. I'm carrying over the millisecond variant and the reverse conversions, DateTimeToUtcS and DateTimeToUTC, as private methods too, so the class has the full set on hand. Keeping the name UTCToDateTimeS means the call site only loses its TimeHelper prefix. One edge case is that the epoch DateTime is built with Kind Unspecified. ToLocalTime treats Unspecified as UTC, so the conversion still comes out right. The reverse helpers call ToUniversalTime, which treats Unspecified input as local. The unused TimeZone tz locals are harmless. I still need to check whether this project's file references Utility.Serialize, and whether any other file in the project uses TimeHelper, before the reference can actually be dropped.

A test should feed in a known timestamp and assert that the result equals the UTC instant converted to local time. For example, 0 should map to 1970-01-01 UTC expressed in local time. A round trip through DateTimeToUtcS should return the original seconds. The project should also compile with no Utility.Serialize reference.